When a run ends on an obstacle and the player presses Continue, the ball does not come back into play. Continuing should return the ball that died to the game near the spot where the run ended, so the paid or rewarded continue actually works.

Right now GameManager.GameOver(pos, ball) records only the position in gameOverPos. It never keeps the ball. The continue path resets gameOver and gameWin and fires OnGameContinue, but nothing puts the ball that ended the run back into play. So after a continue, IsAnyBallInGame stays false. I'll store the ball in a gameOverBall field next to gameOverPos. On continue, I'll call that ball's ContinueGame with the saved position if the field is set. The null check covers a game over reached through the parameterless GameOver. I'm not leaving the revive to OnGameContinue subscribers, because GameManager already owns both the position and the ball. ContinueGame on FallingBall still needs a look to confirm it re-enters play at that position.

The existing end-to-end test will take on this. After the obstacle ends the run near y 80 and the debris falls, it presses Continue and waits. It then asserts that a ball is in the game again and that the ball sits below y 81, so it is back near the death point and not at the start. The test also sets LevelManager.currentLevelChunkID to 1 after the tap has put the ball in the game, probably so the level layout the continue depends on is predictable.